Several small bugs in the page OCR item class give wrong results. Setting BaseLine actually changes the bottom line. Items that compare equal can get different hash codes, which breaks their use in dictionaries and sets. The Soundex values of newly created items are empty instead of computed. GetTextAsAmount keeps returning the old amount after Text changes. Each of these should behave correctly, because downstream matching relies on these values.

The BaseLine property reads and writes bottomLine, so it mirrors the bottom line. Assigning a base line silently overwrites the bottom. The fix is to point both accessors at the baseLine field. GetHashCode mixes innerItems.Count into the hash (Count % page). The comment claims equal items share the count, but Equals probably does not compare inner-item counts. Two equal items can then hash differently. I will make that branch depend on page alone (page % 7) and correct the comment. The untouched else branch still needs a look to confirm it is also consistent with Equals.

The four [NonSerialized] Soundex fields start as string.Empty. The reset code sets them to null, which suggests the getters compute lazily when the value is null. If so, a fresh object returns an empty code until the first reset. Dropping the initialisers makes new objects match both the reset state and the deserialised state. The getters should be checked to confirm the null test.

The same reset method, which runs when Text changes, does not touch _amountValuesPerCulture. GetTextAsAmount caches per culture LCID, including null results, so an edited text keeps its stale amount. I will clear that cache in the reset and update the doc comment. I still need to check whether the dictionary survives deserialisation; if it comes back null, the Clear call would throw.

Tests should check that BaseLine and BottomLine are independent. Equal items with different inner-item counts should hash alike. A new item should yield a non-empty Soundex for its text. After changing Text, GetTextAsAmount should return a fresh value.